A 19-character timestamp such as "20240105151509-0500" loses its time of day when converted: the result is always midnight, so FormatTime shows 12:00:00 AM. The converted value should keep the hours, minutes and seconds, ignore the offset, and show the real time.

The converter checks for strings of length 8 or 19, takes year, month and day from the first eight characters, and builds a month/day/year string. It parses that string with the invariant culture. For a 19-character value (yyyyMMddHHmmss plus a signed four-digit offset), everything after position 8 is thrown away. That is why the result is midnight, which the existing comment admits. The fix is to append the HH:mm:ss taken from positions 8–13 when the length is 19, and still drop the offset. I'll keep the same invariant-culture Convert.ToDateTime call, so parsing does not depend on the current culture. I won't try to apply the offset, because callers seem to want the wall-clock time as written.

Both comments need updating: the one that says anything after eight characters is dropped, and the one that says the result is midnight. The 8-character path and the fallback for other lengths stay as they are. A test should assert that FormatTime("20240105151509-0500") gives "03:15:09 PM". That checks the hour, minute and second each land correctly and the offset is ignored.